Loading movements for an audit pass with CargarMovimientosRALLEVAN has two problems. When something goes wrong midway, such as a null store or EAN field or a bad order value, the rows inserted before the failure stay in EntidadMovimientos. That leaves a partial load that is hard to spot and to retry cleanly. The method also returns only "Error", which tells the user and support nothing about the cause. A failed load should leave no rows from that call, and the reply should say what actually failed.

Today the method creates the EntidadMovimientos table if needed, then calls conn.Insert for each mapped movement with no transaction around the loop. The mapping can throw partway through. Trim() on IDCADENA, NUMLOCAL or CODIGO_EAN fails when the server sends null, and Convert.ToInt32 fails on a non-numeric order value. By then some rows are already stored. The catch swallows the exception and returns a fixed "Error", so the cause is lost.

I'll call conn.BeginTransaction right after CreateTable and conn.Commit after the loop, just before returning "OK". If anything throws, Commit is skipped. The connection then leaves its using block uncommitted, and as I'll note in a comment, that rolls the inserts back. An explicit Rollback in the catch is the alternative, but conn is scoped inside the using and isn't reachable from the outer catch. Restructuring for that adds little. Keeping CreateTable outside the transaction is fine because creating a table is harmless to keep. The catch will return ex.Message in place of "Error". The summary and inline comments that say the call reports "Error" or leaves partial rows need rewording to match.

Callers that compare the result against "Error" probably need a look, since any non-"OK" value now means failure. The empty-list message path doesn't change. A test should feed a list whose later element has a null IDCADENA. It should confirm the table has no rows from that call afterward and that the returned string is the exception message. A clean list should still return "OK" with every row present.